Our logging helper only writes to the log file. Every place that also has to tell the user something makes its own message box or sends its own message to the main window. An exception also has to be passed even when there isn't one, and a plain message is dropped whenever verbose logging is off, even when it matters. Callers elsewhere already use named arguments that the helpers don't accept. I want one call that logs a message, with or without an exception, and can also show it to the user. The aim is that errors are reported the same way everywhere.

Today `Wl(msg, ex, isWarning, hasSeparator)` requires an exception argument. It prefixes the message with a timestamp and always writes to the log when `ex` is non-null. With no exception, it writes only if `MainViewModel.VerboseLog` is on. It never shows anything on screen. `WriteLog` takes `Row`, `ClassName` and `Text` and writes them after `DateTime.Now`. The parameter names matter because callers probably pass them by name as `Id` and `Message`. Renaming to `Id` and `Message` keeps the output line the same and only changes how callers address the arguments.

I'll extend `Wl` rather than add a second helper, so that existing positional callers keep compiling. `ex` becomes optional with a null default. New boolean options go after `hasSeparator`: a flag to force the write when verbose logging is off, flags to show a `MessageBox`, and a flag to send a `ShowMessageBoxMessage` through the MvvmLight `Messenger` so the main window displays it. Call sites probably spell the message-box request in several ways (`show`, `showMessage`, `ShowMessageBox`). I'll accept all three as the same switch, so none of those callers needs touching, and the doc comment will say so.

The text shown to the user is `msg` alone when there is no exception. Otherwise it is `msg` plus `ex.Message`, without the stack trace, which stays in the log. Because `msg` has already been reassigned with the timestamp, the displayed text carries that prefix too. The message box uses `Properties.Testi.Error` as its title and picks the Warning or Error icon from `isWarning`. Logging runs first, so a failure to display still leaves the entry in the file. All the display flags default to false, so current callers keep today's behaviour.

I still need to check that `ShowMessageBoxMessage` exists with `Content`, `Header` and `Icon` properties, and that `System.Windows` is imported for `MessageBox`. A test should pin down several cases:
- with verbose off and no force flag, nothing is written for a plain message;
- the force flag writes it;
- an exception is written regardless;
- with no display flag, no message box or messenger send happens;
- any one of the three aliases is enough to trigger the message box.